The main window code in NewsDesk has some clutter that makes it harder to read. Two type aliases at the top, for a drawing point and for window event args, appear to serve no purpose. A couple of local variables have names that mislead or say nothing: the articles of a feed are called "feeds", and the parsed refresh interval is an opaque two-letter name. Tidy these up without changing any behaviour.

The file declares the aliases DrawingPoint for System.Drawing.Point and WindowEventArgs for Microsoft.UI.Xaml.WindowEventArgs. They look unused, or they only restate a type the other usings already bring in. I still need to search the whole file for DrawingPoint and for WindowEventArgs before I delete them. If WindowEventArgs is used, I have to check that it still resolves to the Microsoft.UI.Xaml type without the alias and is not ambiguous with another imported namespace. If DrawingPoint is used anywhere, it stays. A clean build is the real check here.

In the mark-feed-read handler, the result of GetArticlesForFeedAsync is stored in a variable called feeds, even though it holds articles for the selected Feed f. That name invites confusion with actual Feed objects, so I will rename it to feedArticles. In OnSaveSettingsClicked, the parsed UpdateIntervalBox value is called lv. Renaming it to interval matches RefreshIntervalMinutes, which it sets. The neighbouring rh for retention hours is equally terse, but I will leave it as it is to keep this change small.

These are pure renames plus removal of unused usings, so behaviour must stay identical. The handler still marks only the articles where IsRead is false, then refreshes the badges and reloads Articles. The settings save still accepts only a positive interval. I don't see a need for new tests. Existing behaviour around marking a feed read and saving settings, including rejecting non-positive intervals, should keep passing unchanged.